Saving settings for the account that is currently active should rebuild the PPS environment on the running control panel window. The settings screen still reaches that window through an outdated shared reference, so this rebuild no longer lines up with how the main window is exposed.

Right now, after saving, the code compares PPS2CBSettings.GetCurrentAccount().Name with SelectedAccount.Name, treating null names as empty strings. If they match, it calls MainForm.InitiatePPSEnvironment(), with MainForm resolved through the ControlPanelShared namespace import. Otherwise it shows the "Settings saved" note saying the active account is unchanged. ControlPanelShared is probably becoming a shared holder for the running main window, with MainForm typed more generally than Form1. That means the import has to go, and the call needs ((Form1)ControlPanelShared.MainForm). The password dialog already reaches Form1 this way, so using the same accessor here keeps things consistent. I prefer that over threading a Form1 reference into this screen.

The comparison and the else branch stay as they are. I still need to check where MainForm gets assigned. If it is still null when this runs, or holds something other than a Form1, the call fails. Main now runs Form1 on an STA thread, so it is probably set during startup. A test should check three things. Saving the active account calls InitiatePPSEnvironment once on the live Form1. Saving any other account only shows the message. Null names count as equal to empty.